The test helper that opens a tray notice by its leading words matches on the AuditMessages and Msg values joined together, not on what the grid actually shows. A test can then open the wrong row, or fail to find a row. It should match only the shown AuditMessages text.

Open in the test class finds the row to focus by taking each data row of gridView and checking whether AuditMessages concatenated with Msg starts with the given text. Single then requires exactly one match. The trouble is that the grid shows the AuditMessages column, so a test author writes text as it appears on screen. Because Msg is appended, a row with an empty AuditMessages can match on its Msg alone. A prefix that spans into Msg can also match a row whose visible text does not start that way. Either case causes a wrong pick or a spurious "more than one element" failure.

I restrict the comparison to AuditMessages, keeping the + "" so a DBNull or null value becomes an empty string rather than throwing. I also reword the summary so it says the match uses the shown AuditMessages text. Single stays, so an ambiguous or missing prefix still fails loudly. Callers of Open probably pass text taken from the visible message, but each one still needs a look to confirm it doesn't rely on Msg content.